The production plan window still imports the old ERP data namespace and reads every global setting and helper through the old gateway module. The rest of the production code, such as the plan calculation and the assembly window, is moving to the shared data library's settings module. This window has to make the same move so the project builds against one source of ERP settings and helpers. The window's behaviour must not change: column widths, the forced "solo proposte" option, warehouse messages, order filters and quantity calculations should stay as they are today.

Today this window imports ErpData and calls ErpGateway wherever it needs global configuration or ERP helpers. It uses GBL_DISTINTABASE and GBL_VARIANTI to force CheckSoloProposte, and GBL_VARIANTI again to give the "VAR" column a width of 40 instead of 0 in both list views. GBL_TIPOORDINE_ORDINE builds the TO_TIPO filter. GEAQTA_Sottrae computes the size/colour text quantities. GBL_TAGLIECOLORI and GBL_TAGLIECOLORI_COD1044 decide whether QTA_TC is filled from the plain quantity and whether the grid check runs. GetGBL_MAGAZ appears in the warning message and in KeepMagaz. GetDALRIVIK and GetAnagRead resolve descriptions and supplier names.

The sibling code is switching to Imports LormeTo and the Gea module. That covers the PianoProduzione partial class files for stock and next delivery and for warehouse movements, plus ProductionAssemblyWindow. If this window keeps pointing at ErpGateway, the project ends up with two sources for the same settings, or it fails to build once the old module is gone. So I swap the import and qualify every call with Gea.

I'm doing a plain rename rather than an alias import or a small forwarding module named ErpGateway. An alias would hide which library is in use. A shim would keep the old name alive and make later cleanup harder. The members keep the same names, so the rename is mechanical. I also update the comment that cites ErpGateway.GEAQTA_Sottrae so it doesn't refer to a module that's no longer used here.

A few things need checking, not just the call sites. With Imports ErpData gone, the types DALRIVIK and AnagRead must now resolve through LormeTo. Otherwise the Dim lines in the result loop won't compile even if the Gea calls do. GetAnagRead must still return something with DatiAnag.RagSoc. GEAQTA_Sottrae must still take two strings and return a string. GetGBL_MAGAZ must stay callable with parentheses. GarroNor and ClsB_BaseUC are still imported, so I should confirm neither exposes a Gea or a type name that becomes ambiguous next to LormeTo. I also still need to search the whole project for leftover ErpGateway or ErpData references outside the files already being moved.

The logic around these calls stays untouched. The three-way choice of Qta and Qta_TC still compares DO_QTALAN, then DO_QTAPRO, against DO_QTACONS. The 10-character limit before the size/colour grid check is unchanged. KeepMagaz still stays empty when all warehouses are chosen. The only risk is that a Gea member differs from its ErpGateway counterpart in value or default. For example, GBL_VARIANTI might be initialised differently, which would silently change the column width or force the "solo proposte" option.

A test should pin down behaviour, not names. With variants off and bill of materials off, CheckSoloProposte ends up checked. The VAR column width is 40 only when variants are on. The loaded orders are filtered by the ordinary order type. When size/colour handling is off, QTA_TC equals the numeric quantity as text. The simulation message includes the main warehouse code for both warehouse options. A final build check should confirm that the window compiles with only the new import.